Two tests in ComercioTests, the payments-report test and the red-line receipt test, each repeat the same three-table seeding word for word: client 1 (Lopez), its event 1 dated today, and a payment of 500 on that event. Write this shared starting point in one place with a readable description. Then a change to the baseline has to be made only once, and the two tests cannot drift apart without anyone noticing. What each test checks must not change.

Today ElInformeListaCadaPagoUnaVez and ElReciboLlegaALaImpresoraConSuLineaRojaDeLadoALado each call Programa.Sembrar with the same three rows, all inside their own Using p As New Programa() block after Programa.BorrarRegistro(). The rows are a Clientes row with Id Cliente 1 and Apellido Lopez, an Eventos row with Id Evento 1 tied to that client and dated Now.Date, and a Pagos row with Id Pago 1, Fecha Pago Now and Pago 500D. The duplication is the problem. It is easy for one copy to change while the other stays the same, and the three rows do not say what scenario they set up.

I am pulling those rows into a private shared helper in the test class, named for the scenario it builds: one event with one payment. It gets an XML summary that describes the data in plain words. I am keeping it narrow, with no parameters for ids or amounts, because both tests want exactly this baseline. The first test adds its own second payment of 700 afterwards and the second sets inicio.IDEvento to 1 and prints. I am also not folding BorrarRegistro or the Programa construction into the helper. Each test should keep showing its own setup order, and the seeding has to run while the Programa instance is alive, as it does now.

Nothing outside these tests needs to change. Sembrar is called with the same arguments in the same order. Now is still read at call time, so the dates behave as before. The existing assertions are the check: both tests must pass exactly as they did before the change.